When someone is logged into WordPress, the back-office mode is never switched on: the admin bar is not detected, so right-click info is unavailable on the page. A lifted element also takes its z-index from one shared instance instead of the manager that owns it.

BackOfficeOn checks the local storage flag, or looks for the admin bar with the selector "div.wpadminbar". The WordPress admin bar is identified by an id, not a class, so that lookup probably never matches. Even when the condition is true, the if-body is empty, so nothing happens. I change the selector to "div#wpadminbar". Inside the branch I set Dirt.BackOffice = true and bind ShowInfoEv to contextmenu under the Mxx namespace using Live. I call Die first so that repeated calls replace the handler instead of stacking up copies. Dirt also needs the BackOffice field. Separately, its static constructor sets BackOfficeReady from BackOfficeDoneEv.

In the absolute-positioning case, the z-index comes from _instance.LiftedZIndex. Elements can belong to different managers, so I read it from MiManager.GetManager(el) for the element being positioned. I still need to check that GetManager always returns a manager for el here. A test should confirm that a page with the wpadminbar id turns on back-office mode. It should also confirm that running BackOfficeOn twice leaves exactly one contextmenu handler.